The event backup test only checks events that the backup pulls from the device's stored history. It never covers the common case where the device has already posted an event live and the service has saved it before a backup runs over the same window. In that case the backup sees the same serial again. We want the test to show that such an event is stored exactly once and is not duplicated when the backup finds it again, because duplicate punches would corrupt the event records sent downstream.

Today the test builds a time window starting the day before now, at the −3 offset. It appends events to program.Device(1).Events under device.Sync and runs the backup, expecting StatusEnvio 3. It also runs once more with a malformed date. Only after that does it open the SQLite HikvisionServiceDb and query EVENTOS by cod_relogio 1 and the chosen serials. Nothing in that flow exercises an event that reached the database through the live push path first. So a backup that re-inserts an already-known cod_evento_equipamento would go unnoticed.

I'll post an access event (minor 75, card 100100, employee 1001, timestamped three hours ago so it falls inside the window) to the stub device's /stub/events endpoint, using an HttpClient against program.Devices[1]'s first URL. I'll read back the serialNo it assigns. Reusing that serial, instead of inventing one, probably keeps the stub's history and the live post consistent, so the backup will see the same event. The connection has to be opened before the post, because I need to poll. A small local count function over EVENTOS for cod_relogio 1 and that serial, passed to ProgramFixture.WaitFor until it reads 1, ensures the live save has happened before the backup starts. Otherwise the test would race.

After the backup runs, the same count must still be exactly 1. That is the assertion that pins down deduplication. The existing query and assertions on the three backup-added serials stay as they are. One point still needs a look: whether the live event's serial could collide with the serial range the test later derives for its appended events.